Several game tests change process-wide state, such as the current localization language, the HUD cheat flag and whether analytics is on. Each test wraps its body in try/finally to put that state back by hand. This is noisy and easy to forget, and one forgotten reset makes later tests depend on run order. Restoring that global state should be the job of the boot harness whenever a booted game is disposed, so tests can stay plain.

Right now the language test switches to French through the menu and checks the UI, the saved options file and a fresh `SetLanguageDropdown`. Its whole body sits in a try block whose finally sets `LocalizationManager.CurrentLanguage` back to "English". The menu rule test, the boot cheat test (`FL_NewHUD.hideCheat`), the mission analytics tests (`Analytics.enabled`) and the campaign save test (`Analytics.enableTestAnalytics()`) all do the same kind of cleanup, each for its own static. The cause is that `GameBoot`'s disposal probably leaves these statics as they were. Every test that touches one has to remember the reset, and a missing one leaks into whatever runs next.

Rather than keep patching each test, I move the reset into the harness teardown that runs when the `using` block disposes the game. Each try/finally then goes away and the test bodies keep their assertions unchanged. Unwrapping is safe only if the harness really restores language, cheat flag and analytics state on dispose, including when an assertion throws partway through. That teardown still needs a look and must cover every static these tests touched. A check worth having runs a test that switches to French or turns on analytics and fails, then confirms that the next booted game starts in English with analytics off and `hideCheat` false.